The attendance time fields in the Kaoqin module (上班时间, 下班时间, the sign-in and sign-out windows, and the mid-day break start and end) do not display properly. All of them are TimeSpan values, but their display format is written as if they were dates. Times should show as plain two-digit hours and minutes, such as 08:30, matching what users type through the existing edit mask. This matters because these are the schedule values people read and check every day. The same fix is needed in every class that declares these fields.

Each of these properties is a TimeSpan with an EditMask of "00:00" and a DisplayFormat of "{0:HH:MM}". That pattern is DateTime syntax: HH for 24-hour hours and MM for month. TimeSpan custom format strings do not accept either specifier. They also require literal characters such as the colon to be escaped. So "HH:MM" is not a valid TimeSpan format, and formatting a TimeSpan with it throws a FormatException. Depending on how the editor handles that, the user probably sees either an error or an unformatted value instead of a clean hh:mm.

The fix is to use the TimeSpan custom specifiers with an escaped separator, "{0:hh\\:mm}". In C# source that is the runtime string hh\:mm. The hh gives the zero-padded hours component, the \: is a literal colon, and mm gives zero-padded minutes. The result lines up with the "00:00" edit mask, so what the user types and what they later read have the same shape. I considered the standard "c" format, but it adds seconds. I also considered changing the properties to DateTime so that HH:mm would work, but that changes persisted types and the save rules that compare these values. A format string fix is the smallest correct change.

On edge cases: hh is the hours component, not total hours. A value of a day or more would lose its days in the display, but these fields hold times of day, so that should not come up. An unset TimeSpan displays as 00:00. The comments in the related classes say 00:00 means "no break" for the break fields, so showing exactly 00:00 keeps that meaning visible. Negative spans would display without a sign. That is probably not reachable through the mask, but I may look at it later.

The same broken attribute appears in two other classes in the Kaoqin namespace, one using the short CustomAttribute name and one fully qualifying DevExpress.Xpo.CustomAttribute. Both need the identical replacement so every view shows these fields the same way. The edit masks stay as they are. I still need to search the project for other "HH:MM" formats on TimeSpan members, and for model overrides that might repeat the old format.

A test should read the DisplayFormat value from each TimeSpan property and pass it to string.Format. For example, 8 hours 30 minutes should give "08:30", and TimeSpan.Zero should give "00:00", with no exception thrown. A reflection-based check across all TimeSpan properties that carry a DisplayFormat would also stop a DateTime-style pattern from creeping back in.